The form that edits a unit's plan and SIM settings still refers to path and product-type names that the shared IPFast message types no longer use. That leaves it out of step with the other LogViewer forms. There is also a problem when the path-test group is disabled: the path-test schedule is meant to become invalid so a new SIM order can be sent, but today it is set to the current time. The plan filter, the schedule reset and the alarm-panel tab rule should all work against the current names.

Today, for alarm-panel units, the plan list keeps plans that are single-SIM or that have the first GPRS path without the second. It names those paths `IPFastMessage.Path.GPRS1` and `GPRS2`. The alarm-panel tab rule compares against `IPFastMessage.ProductType.CS`. When `groupBox1` is disabled, `_STU.PathTestSchedule` is set to `FenreDex.NextRunTime.Now()`. The comment there says the time should be made invalid so a new SIM order can go out, but "now" is a real schedule, not an invalid one. The other LogViewer code that checks these same paths names them `Path.GPRS` and `Path.GPRS_2`, so this form should use those names too. `ProductType.T4000` is probably the current member for the unit the tab rule has in mind. I still need to check that before I swap it in, so the rule about keeping the tab for a null-version unit doesn't quietly change meaning. For the schedule, `IR.Util.ScheduleHelper.NoSchedule()` fits the comment better than building a past or "now" time inline. I should confirm that whatever reads `PathTestSchedule` treats that value as "not scheduled".

The `Union` with `_STU.Plan` has to stay, so the bound selection always has a matching entry even when the current plan fails the filter. Tests should check four things. The filtered list keeps single-SIM plans and GPRS-only plans. It drops plans that are not single-SIM and offer both GPRS paths, except the unit's current plan. A disabled `groupBox1` leaves the no-schedule value. A null-version T4000 unit keeps the alarm panel tab.